Several test classes each carry their own copy of the "boot a new game and skip the intro by holding the pay key" routine, plus their own key-press helper. The copies have drifted: they wait for different states and use different timeouts. The boot-to-play step should behave the same everywhere, so tests start from one agreed state.

Right now the kingdom tests' Play calls GameBoot.Start. It waits until Managers.game is in Game.State.Intro, then holds DownArrow and runs until GameBoot.InPlay, with a 10 second limit. After that it releases the key and steps once. RulerTests also accepts a game that is already in play. SpecialsTests waits 60 and 30 and folds the tutorial check into its wait. MetaTests waits 30 and passes a save dir through. The Intro-only wait in this file would hang or fail if a save boots straight into Playing. The ruler and meta variants already allow for that case.

I'm moving all of this into one shared GameBoot.Play (optionally taking a dir and returning it), next to a shared GameBoot.Press. Each class then calls that instead of keeping its own copy. Here the kingdom test keeps only its own extra step: advancing the director to 5.9 and waiting for a safe daytime. The thing to pin down is that every suite still starts from InPlay with the key released.